When the mini clipboard caption window is resized, its controls scale wrongly. The resize handler seems to run twice per resize, so the layout drifts or over-scales. Each resize should scale the controls exactly once, relative to the size the form had when it loaded.

Right now the designer's InitializeComponent attaches clipBoard_Caption_Resize to this.Resize. clipBoard_Caption_Load then attaches the same handler again, and a comment in Load already notes this. So every Resize event calls the handler twice. The handler scales against X and Y, which are the form's size at load, so each call computes the same ratio. Applying that ratio twice gives the same control sizes and positions as applying it once. There is also a timing problem: the designer subscription is live before Load records X and Y, so a resize during construction would run against values that are not set yet.

I'm removing the designer subscription and keeping the one in Load, because Load is where X and Y are captured. The handler should run only after that point. The stale comment in Load about the double subscription goes as well. I still need to check that no other code attaches this handler. A test should resize the form once and confirm each control scales by exactly newx/newy from its load-time values. Resizing back to the original size should restore the layout.